Mirroring container images from a batch sometimes goes wrong. The component names are read from the `import.containers` keys on the assumption that each component has exactly two keys, image and tag. A component with more or fewer keys produces wrong names or skips real ones. Podman pull and push also run with TLS verification switched off. When a pull or push fails, the error is only logged at debug level and the run quietly returns. Every component should be found once regardless of how many keys it has. Registry traffic should be verified. A failed podman step should make the operation fail visibly.

Right now the loop over `allKeys` steps by two and takes the first dotted segment of every second key as the container name. That only works if every component has exactly two leaves and they arrive in pairs. An extra key such as a digest or a missing tag shifts the stride, so names get dropped or mixed up. I'll visit every key instead and add the first segment only if `keys` doesn't already hold it. That keeps the first-seen order and lists each component once. A `Contains` check on a list is linear, but container lists are small, and a set would lose the ordering the callers may depend on. The same stepping loop exists in the other pull and push readers, so they need the same fix.

The podman calls pass `--tls-verify=false`. I'm dropping it so pull and push use podman's default verification. Registries with plain or self-signed endpoints will then need to be configured on the podman side. In the catch block, `return` currently hides the failure from the caller. I'll throw `AppException(0, e.Message)` so the failure reaches the caller and later images aren't processed as if nothing happened. Tests should cover a container with three keys and one with a single key, checking that each yields exactly one name in order. Another test should check that a failing `RunProcessString` surfaces as an `AppException`.